The message classes implement a message interface that lives in the external EmpireTools namespace. As a result, the library cannot stand alone or be tested in its own namespace. Every message, including TableFameInfo, should implement the library's own message interface in Telsavex.Quatano. Code like tests or an example can then work against that interface.

TableFameInfo is a fixed 20-byte record plus a 1-byte optional count, 21 bytes in all. It declares itself as an EmpireTools.IDarMsg, and its NewInstance returns that same external type. Callers who want to create a fresh copy and load it through the interface therefore depend on EmpireTools. I plan to move the interface into Telsavex.Quatano with the same members: id, name, Init, Clear, NewInstance, GetLength, the Save/Load pairs with and without optional, and SaveJSON. The classes then only need their base type and the NewInstance return type swapped. Because the members keep their names and signatures, this is a retargeting and not a redesign.

The sibling fame classes (TableFameInfoList, the master info and its list) need the same swap, and so do the other message files. Anything still naming EmpireTools.IDarMsg probably needs a look. A test should round-trip each message through NewInstance. Save must write exactly GetLength bytes, and Load must reproduce the same bytes and JSON.